"Move to top" in the list view behaves wrongly for multi-selections. If the last item is among the selected ones, nothing moves, and otherwise the moved items can land at the top in the wrong relative order. Selected items should all move to the top, keeping their order. Separately, the designer default for CanReadOnly should be true.

Today MoveTopSelectedItems walks SelectedIndices from the last entry backwards and reinserts each item at position 0. The guard `selectedIndex == this.Items.Count - 1` looks like it belongs to a move-to-bottom routine. It returns early whenever the last item is selected, so the whole operation silently does nothing. The reverse walk also reads a live selection collection while items are being removed and reinserted at 0, which shifts every earlier index, so the resulting order is unreliable. I'll walk forward instead and put the k-th selected item at position k, skipping it with `continue` when it is already there. The moved items stay in order, and the indices of later selected items, which all sit past the insertion point, are not disturbed. This relies on a reinserted item staying selected, which I should confirm.

A test should cover these cases: the last item selected, items already at the top, and a scattered selection, checking the final order each time. For CanReadOnly, the DefaultValue attribute should be true, which probably matches the property's real initial value. That needs a check so the designer does not serialise it wrongly.